Deleting a sub-task from a linked task tree leaves orphaned links behind. When a removed sub-task has its own children, their link settings stay in the plan's stored links. The expected behaviour is that removing a sub-task also drops the link entries for its entire branch. Separately, tree edits and plain link edits can overlap and overwrite each other's changes to the same settings file.

Today, when `DeleteTreeLinkSetting` removes `childToRemove` from its parent's `ChildTasks`, it looks up that child's `LinkSetting` and adds only its `NewTaskId` to `idsTasksTodelete`. Grandchildren and deeper descendants are never collected. The deletion step removes entries whose `NewTaskId` or `ParentTaskId` matches an id, so the direct children of the removed node go. Anything two or more levels below survives as a dangling link. I'll walk the whole subtree breadth-first: copy `childToRemove.ChildTasks` into a list and append each element's children while indexing forward. That avoids recursion and handles any depth, and it is a no-op for a leaf. Then I add every `TaskId` to the delete set. Duplicates with ids already collected should be harmless, since removal is by match.

This file and `LinkSetting` each have their own private `myLock`, so their load-modify-upload cycles don't exclude each other. I'll make `LinkSetting.myLock` internal and alias it here. The delete path in `LinkSetting` needs to take that lock too, and a test should build a root→a→b→c chain, delete "a", and confirm only the root link remains.